Several enumerations in DalsaTix.Core.Model.Enumerations have members without the EnumMember attribute, including the aliases of Released and Saved here. These names are probably not part of the data contract. Every member should serialize and deserialize reliably across service boundaries.

In this enum, Released and the members before it carry EnumMember. The later names do not: Active, Approved, Ready and Assigned alias Released, and CheckedOut, Draft, Editing, New, UnReleased and UnderConstruction alias Saved. The comment says the repositories name these members. If the enum is a data contract, as the other attributed members suggest, a payload that carries one of these names as text probably fails to deserialize, because the contract does not know it. The same gap runs through sibling enums, such as the PDF and Word aliases and explicit values like Bootstrap = 9. I will fix them all in one sweep.

Marking each member explicitly follows the existing style, so I prefer it to reworking the enums. One edge case needs a check: the aliases share numeric values with Released or Saved, so I must confirm which name the serializer writes for such a value. A test should round-trip every member of each touched enum through the data contract serializer.